The costume tests tap slots through a fixed tray path. Each time the costumes category opens, a fresh tray appears and the previous one is hidden, so a later tap can land on a stale, hidden tray instead of the visible one. The tests should always act on the tray the player actually sees. They should also check that a costume slot shows that costume's picture, and that reopening the costumes and choosing one puts the dress back on.

Right now `Costume(slot)` clicks Button_Costumes and then clicks `Tray + "Slot" + slot`. `Tray` is probably a fixed path that resolves to whichever tray `Game.Find` returns first. Each opening creates a new tray under TrayBg/Scroll and deactivates the last one. So on a second call the helper can hit a hidden tray, and the click either does nothing or acts on stale state. My fix is to have the helper look under `Panel + "TrayBg/Scroll"`, take the last child whose `gameObject.activeSelf` is true, and click its `Slot` child. I don't want to rename trays or pass an index around. The "last active" rule matches how trays are made, and it stays correct however many times the costumes are reopened. I'll add a doc comment saying so.

Other asserts still use `Tray + "Slot1"` directly after a single opening. That is probably fine, but it needs a look if they ever follow a reopen. I also want the tests to pin down two more things. Slot1's Image should show the `dress1` sprite. After saving and calling `Costume(1)` again, the dress layer should be enabled, which shows that the reopened, visible tray really applies the costume.